The component-hashing helper no longer builds because the interop enum members it uses for the 3D model type and the polygon segment kind have been renamed. Bring it in line with the current enum names so it compiles again, without changing the hash strings it produces.

Right now PcbComponentUtils compares the model type against T3DModelType.eCylinder. It also classifies each polygon segment using TPolySegmentType.eSegmentLine and eSegmentArc. Those members are now named e3DModelType_Cylinder, ePolySegmentLine and ePolySegmentArc, so the references here no longer resolve. Other files are being moved to the same prefixed naming, for example TIeeeSymbol and TObjectId members gaining an "e" prefix, so this file is one of several catching up. The fix is a straight rename. I don't want to add a compatibility alias or cast to integers. Casting would hide future renames and could change behaviour without anyone noticing.

The output must stay exactly as it is, because these strings feed a hash. "Cylinder R=… H=…", the "Line"/"Arc" labels and the arc-angle rounding must all remain. A test should hash a cylinder model and a shape with line and arc segments, and check that the resulting strings are unchanged. Any other uses of the old member names elsewhere still need a look.